When editing an existing patient, clearing a jaw and then saving does not take effect: the patient keeps the old upper or lower jaw model, because a jaw that is simply cleared looks the same as one that was never touched. Users need to be able to remove a jaw from an existing patient. Untouched jaws should still keep their current models, and jaws that were re-picked should still be replaced.

In edit mode the save path calls patientRepository.updatePatient with upperJawUrl ?? editPatient.upperJawUrl, and the same for the lower jaw. The comment there says that jaws left unpicked keep their current urls. That is right for untouched jaws, but the clear handlers also set upperJawUrl or lowerJawUrl to null after calling clearSelected on the picker. So a cleared jaw arrives at the null-coalescing fallback looking exactly like an unpicked one, and the old url comes back. The null value alone cannot tell "never chosen" from "removed on purpose", so I need separate state for that.

I'll add a removed flag for each jaw. Each clear handler sets its flag to true, and the reset method that already nulls editPatient and the urls sets both flags back to false, so they don't carry over into the next edit. On save, if a jaw's flag is set, I pass that jaw's current url as is. It is null if nothing was picked after clearing, or the new url if the user cleared and then picked again. Without the flag the save keeps the old fallback. I'm not touching the add-new branch, since it never falls back to stored urls.

One thing still needs a look. It is probably possible to clear both jaws in edit mode and save, which would leave the patient with no jaws. The edit branch only checks isPatientNameValid, while the add branch also requires hasAtLeastOneJawChosen, so I should check whether edit should require that too.

Tests should cover four cases in edit mode: clearing a jaw saves null, leaving a jaw alone keeps its stored url, clearing and then re-picking saves the new url, and starting a fresh edit after a reset does not keep earlier removals.